The generated resource service partial classes in the LorveTra namespace write parameter types as System.Guid. If anything named System becomes visible inside LorveTra, such as a resource type or nested namespace, those names bind to it instead of the framework namespace and the build breaks across every association helper. The get, set, clear and remove helpers by id, for software products and the other resource types, should always refer to the framework Guid, whatever gets added to the model. Callers and behaviour should stay exactly the same.

The software product helpers in this file come in pairs. One overload takes the resource objects and forwards their Id values. The other takes the ids directly: parentId and childId for the Set methods, softwareProductId for Get and Clear, and softwareProductId plus an id array for Remove. Every one of these by-id signatures spells its non-array Guid parameters as System.Guid. That lookup runs from inside namespace LorveTra, so the compiler first checks for a member called System within LorveTra and only then reaches the global System namespace.

That lookup order is the weak point. The types in this namespace reflect a resource model: SoftwareProduct, Company, SoftwareType, InventoryRule, the service desk types and so on. A model entity or sub-namespace named System is a plausible addition, and it would sit at LorveTra.System. Every System.Guid in these files would then bind to it, and the build would fail, or worse, bind to something unintended. Nothing about the helpers' logic is wrong. The fragility lies only in how the type name resolves.

The fix I want is to anchor the name at the root with the global:: alias, writing global::System.Guid. The alternatives the code suggests are weaker. I could write a bare Guid, as the Remove methods already do for their id arrays, but that depends on a using directive. A using System placed inside the namespace block suffers the same shadowing, which is why the OSFileResource partial class file moves its usings to global::System as well. I could also add a type alias at the top of each file, but that means another name to keep unique. Fully qualifying with global:: leaves no room for ambiguity, and it is the usual form for generated code.

The scope is every parameter declared as System.Guid in this file: the Set, Get, Clear and Remove by-id methods for the contained software component, company, software type, service desk changes, problems and incidents, the installed, applicable and upgradable rules, and the default package policy. I leave the bare Guid[] parameters on the Remove methods alone here. Whether they stay sound depends on how this file's using directives are written, and I still need to look at that. The sibling files for OSFileResource, PersonalityResource and ServiceDeskProblem get the same qualification in their signatures, and in the OSFileResource file in their usings. Any other generated partial of ResourceService also needs a check for leftover System. prefixes, including in method bodies, casts and arrays. The Type.GetType strings such as "LorveTra.SoftwareComponent" are literals, and this does not affect them.

Since global::System.Guid names the same type as System.Guid does today, the method signatures, overload resolution and metadata stay identical. No caller has to change, and the object-taking overloads that forward .Id keep compiling as they are. The global:: qualifier is ordinary C#, so no language-level concern arises.

A useful test is a compile check with a dummy type or namespace named System placed inside LorveTra. The project should still build, and reflection over these methods should report parameter type System.Guid from the core library. Beyond that, the existing tests for set, clear, get and remove should pass unchanged, because the method bodies are not touched.